The string setters for the amounts KwotaA, KwotaB and KwotaB1 parse their text using the machine's current culture. On systems with a Polish or similar locale, an amount like "1234.56" is misread or rejected, so the stored value varies by machine. Amounts in the XML should parse the same way on every system.

Right now each setter calls decimal.TryParse(value, out ...) with no culture argument, so the current thread culture decides the decimal separator. In a locale where the comma is the decimal mark, "1234.56" either fails, which silently keeps the previous amount, or gets read with the dot as a group separator and produces a wrong number. XML numeric values use a dot, so parsing should not depend on the host. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number. Number allows a leading sign, thousands separators, a decimal point and surrounding whitespace, which is close to what the culture-less overload accepts. I'll keep the try-and-ignore behaviour: null or unparsable input still leaves the field unchanged, as the existing comment says. The same fix goes into all three setters. The getters probably format the value too, and they still need a look to confirm they also produce invariant text so that round-trips stay consistent.

A test should run under a comma-decimal culture such as pl-PL and check that setting "1234.56" stores 1234.56 in each of the three fields. It should also check that "1,234.56" is accepted as 1234.56, and that null or "abc" leaves the previous value in place.